When a reply starting with '!' reports a linked slot or channel above 9, as a single hex digit such as 'A', the slot and channel parsing fails. Slot and channel numbers from 10 to 15 should be read correctly so that those links are shown and used.

In the '!' branch, the code takes the single character at offset 4 as the slot and the one at offset 6 as the channel. A '*' means no link and gives -1. Any other character goes to Convert.ToInt16 with no base given, so it is parsed as decimal. A character such as 'A' through 'F' probably makes that call throw a FormatException, so slots or channels above 9 cannot be read. The fix is to keep the one-character substrings and pass base 16 to both conversions. I am not widening the field, because the format is still one digit per value. Digits 0–9 give the same result as before.

The '*' check runs first and stays as it is. Lowercase hex also parses. I update the comment to say "hex digit". A test should check that '*' gives -1, that '3' gives 3, and that 'A' and 'F' give 10 and 15 for both slot and channel. Any code that writes these values back as text probably needs a look too, so the round trip matches.